The download-list serialisation in GlobalService branches on a bare `11` to decide whether an entry is written by file name or by short ID. A reader has to remember that 11 means the animation download type, and the code silently breaks if that value ever moves. Several debug log calls also wrap string concatenations in a redundant `(object)` cast, which adds noise. The wire format and the logged text must stay exactly the same. The goal is a clean-up: readable code that names the animation type and drops the needless casts, with no change in behaviour.

In the loop over `listDownload`, each `DownloadObject` writes its type byte. It then writes `fileName` via `writeUTF` when `type == 11`, and a short ID otherwise. The comment above explains that the receiver branches on the type byte the same way. The literal 11 is the only thing tying this branch to the animation download type. That coupling should be explicit, so I want to compare against the animation type constant on `DownloadObject`. `TYPE_ANIM` is the name I expect it to have, but I still need to check that it exists and equals 11 before relying on it. If it isn't there, I have to add it there. As long as it holds 11, the bytes on the wire are unchanged. I'll keep the comment and put "TYPE_ANIM (11)" in it, so the numeric value is still visible to anyone matching it against the receiver side.

The logging in `deliverFood`, `sendInfoDeliverFood`, `sendInfoNPCInteract` and `setNPCInteract` casts a string expression to `object` before passing it to `Debug.Log`. Unity's `Debug.Log` takes an object, and a string converts to it implicitly, so the cast does nothing. Removing it doesn't change which overload is chosen or what text is logged. Vector3 values like `posMove` are still concatenated through their own string conversion, the same as before. I'm leaving the `init`/`write*` sequences in these methods alone.

I'm not touching other literal opcodes or sub-command bytes such as `init(-65)`, `init(80)` or `writeByte(3)`. Naming them would be a wider refactor with more risk. A useful test serialises a download list containing one animation entry and one other entry, then checks the exact byte output. It should show a UTF file name for the animation entry and a short ID for the other entry, and the result should match output captured before the clean-up.